Several namespaces in the code-model and rewriting layers have names that say nothing about what they hold, such as Rewriting5, Visitation2, Trees2 and a few strings of random-looking characters. Anyone reading a node class like MethodRewriter cannot tell from a signature where the reachability state, the IL writer, the clone context or the match context come from. Those namespaces should have descriptive names that match their roles, used consistently across the code-model hierarchy, and everything should build and behave exactly as it does now.

MethodRewriter derives from a BaseRewriter in a namespace called Rewriting5 and overrides members of the CodeNode base. Its Transform returns an unreachable state unchanged. Otherwise it runs the base Transform and combines, with &=, the inner rewriter's end state with each handler's end state. EmitBody, TryMatch and CopyTo override the abstract members that CodeNode declares. Every one of these signatures names types through namespaces whose names carry no meaning, so a reader cannot tell what role each type plays.

I want names that describe the role. The base rewriter moves to ProtectedRegionStatements, the state type to Reachability, the writer to ILWriting, the match context to FlowAnalysis, the clone context to TreeCloning, Expression2 to ExpressionModel and TypeInfo to ModelTypes. I could add using aliases in each file, but the confusing declarations would remain and every new file would need the aliases too. Renaming the namespaces themselves fixes this at the source. The logic stays the same: the same types under new names.

An override has to match its abstract or virtual member exactly. That means CodeNode's declarations of EmitBody, CopyTo, TryMatch, Generate, Clone, Match, Transform and ReportError change together with every subclass, including BinaryCodeNode and the IlEmit region, plus local variables and casts such as the one in FindOrCreateLabel. Anything that refers to these types by fully qualified name in a string, for example reflection or serialized type names, would break silently, so that still needs a search. The test is a clean build, followed by the existing reachability, emission, matching and cloning tests passing unchanged.